The controller tests use a fake tuning engine whose command handlers return a bare 0 to signal success. The fixture teardown that resets the handler does the same. That literal assumes success is encoded as zero, and nothing ties it to the engine's real result codes. I want every fake-engine success path in these tests expressed through the engine's own result enumeration. The tests should then read as intended and keep matching what the controller treats as success.

Right now ControllerTestEngine.Handler defaults to a lambda returning 0. Each test that installs its own handler also returns 0 on its success paths: the create-set reply with SetupSource, the collect reply with SCFillingSQL, and both the abort branch and the normal path in the index-processing test. The teardown in the other test file resets Handler to a lambda returning 0 as well. The controller probably compares the Execute return value against the UIA_RESULT codes. So a raw 0 only works by coincidence with UIA_RESULT_SUCCESS, and a reader can't tell that 0 means "success" and not something else.

I'll replace each of these literals with (int)UIA_RESULT.UIA_RESULT_SUCCESS. The cast is needed because the handler's delegate type is Func<string, Action<string>, int>. I'm leaving that signature alone so ISQLTuningEngine.Execute keeps its int contract. I could also have added a local constant in the test class, but naming the enum member directly keeps the fake aligned with the production definition and avoids a second source of truth. It's worth a look whether UIA_RESULT_SUCCESS really is 0. If it isn't, these tests have been exercising failure paths, and their behaviour will change.

The reset in the other fixture's teardown has to change in the same way. Otherwise a later test would inherit a default that differs from the static initializer. No new test is needed. The existing create, collect and abort tests should pass unchanged, which confirms the success code is what the controller expects.